When a promotion uses CADA(n, condition) to repeat over groups of matching invoice lines, each line should be used by only one group. With four beverage lines in groups of two, the discount must land on every line exactly once, with none repeated or skipped.

The rule under scrutiny has a trivial condition ("Factura.Total > 0"), a ForEachText of CADA(2, Linea.Rubro = 'BEB') and the action APLICARDESCUENTOARTICULOSSELECCIONADOS(10). The risk is probably that the per-group iteration selects lines again that an earlier group already consumed, for example by re-scanning from the start on each pass. That would make ExcecutePromo return duplicated actions for the same InvoiceArticleID. How the selection and marking of used lines works inside the processor still needs a look, so I check that before changing anything.

The test pins down the result, not the mechanism. Four identical COCA lines with Rubro "BEB" and the same price form exactly two full groups. The returned actions should be L1, L2, L3, L4 in that order, which rules out both duplicates and omissions. Identical lines matter here, because any dedup by article code or price instead of by line ID would wrongly collapse them. An odd leftover line or non-matching lines are further cases worth covering later.